The combo box control's module code is very hard to read and maintain. Its string, resource and array helpers go by two-letter names such as eu, ez, fc, ew, fk, fm, gp, fi and kh. The window procedure for the subclassed combo reads from globals named only ptr and WndProc. A reader has to jump to each definition to learn what a call does. I want every one of these calls and globals to say what it is: set string, fork, reallocate, release data, load string, and so on. Behaviour must not change. The naming should also match the folder view control and the shared module.

Right now the combo box module works, but its call sites say nothing. AssignString calls eu with the string, source and length. PrepareWrite calls ez when the shared data's reference count at offset 12 is above 1, and otherwise calls fc when the allocated length at offset 8 is too small. DestroyString and DestroySimpleString both pass the header 16 bytes before the character pointer to ew. The resource loader ends in fk, GetStringResourceImage ends in fm, CopyConstructString goes through gp, both ConstructString overloads call fi, and ArrayAdd calls kh. The only hints at what these do are the comments above the wrapper definitions, such as "CSimpleStringT::Fork" and "CStringData::Release".

The wrappers themselves just forward to equally opaque names in the global Module: lc, lg, lk, ln, ls, lu, lm and lp. Inside that module, SetString and Fork also call lj, lh and le. The folder view control has its own copies with different short names: ib, ij, im, iq, it, ie, jb, nm and ix. So the same ATL operation has up to three unrelated spellings. I'll name each wrapper and its global target after the operation its comment gives. That means SetString, Fork, Reallocate, ReleaseData, LoadString, GetStringResourceImage, CloneData and ConstructSimpleString, plus ThrowHResult, ThrowOutOfMemory and PrepareWrite inside the global bodies. kh becomes ArraySetAtGrow, since ArrayAdd uses it to store at index count and grow the array.

I considered deleting the thin wrappers and calling global::Module directly from each site. I'm keeping them. They are the local point that does the CSimpleString and CString pointer casts, and other methods in the project probably call them too. A pure rename is the smallest change that keeps the casts and the call graph exactly as they are.

ComboWindowProc reads ptr, a pointer to the combo, and passes the tooltip at offset 172 to RelayEvent for messages 512, 513 and 514. It then chains to WndProc through CallWindowProcW. Those names suggest a pointer and a window procedure, not the subclassed combo and the previous procedure it saved. I'll rename them subclassedCombo and oldComboWindowProc. The fields are declared elsewhere, and wherever the subclass is installed must write to the same new names.

The risky part is collisions. GetStringResourceImage with three parameters sits beside the two-parameter method of the same name in this module. That is a legal overload, but I have to check the inner call still binds to the three-argument version and does not recurse. LoadString may clash with any P/Invoke or imported declaration of that name in this partial class; that needs a look. The folder view side will use LoadStringResource, probably for this reason. The ConstructSimpleString overloads differ by parameter list, so they are fine. I also need every remaining caller of the old short names, in the shared module and in both controls, updated in the same change, or the build breaks.

For tests, the build itself catches missed references and ambiguous overloads. Beyond that, the behaviour should be pinned down the same as before. Assigning and copy-constructing strings should share and release data correctly. Writing to a shared string should fork it instead of changing the other copy. Growing a string past its allocation should reallocate it. Loading a string by resource ID should still return the resource text. Adding PIDLs to the array should return sequential indexes. Mouse messages 512, 513 and 514 reaching the combo should still be relayed to its tooltip before the saved window procedure runs.